The default-function logic for channel functions (the DefaultFunctionId property and the GUI-opening path) decides whether to use capabilities by comparing the container's DTM state against a different state type than the rest of the FDT 1 code. Both should use the same "at least Initialized" rule on the same ordered states.

Today both places compute useCapabilities as DtmContainerFdt1.DtmState >= DtmState.Initialized. The comments require the two call sites to agree, and the GUI path must start exactly the function the property reports. Elsewhere the state checks are moving from DtmStateEnum.online and DtmStateEnum.DtmStateOnline to DTMStateMachineEnum.Online, and the runtime enum gains the FDT 1.2 state-machine members in the order the machine steps through them. These comparisons are ordinal. Leaving DtmState.Initialized here would keep a different type, or a different numeric ordering, from the one the container's DtmState probably now reports. So I switch both sites to DTMStateMachineEnum.Initialized, and the two paths stay identical.

One catch: the old lowercase members such as online sit numerically below the new block. Any comparison that mixes old and new names would misorder, so I still need to check the other call sites. external_dtm_stateUndefined also sorts after Initialized, which needs a look. A test should pin that Started, Initializing and InitializingData give useCapabilities false. It should give true for Initialized and its alias Init, and for Configured. DefaultFunctionId and the GUI path should return the same function id.